The simulation's player code currently fails to build, for two reasons. First, CanPlayCardResults is declared in the player file and also in a dedicated enum file, with a different member order; there should be one definition. That definition still needs to cover the finer-grained target failures (unit, row, tile) and stay marked as a saved enumeration. Second, IsTags and SummonUnit force every caller to pass trailing arguments that are almost always the same. Callers should be able to leave out the tag start index and the wait and animation arguments.

Right now the player file declares its own CanPlayCardResults, tagged [SaveEnum], in the TangoSim namespace. The standalone enum file declares the same type with Fail = 0, Success last and no attribute. Two declarations of one type in one namespace conflict, so I'm deleting the copy in the player file and keeping the standalone one. FailInvalidTargetUnit, FailInvalidTargetRow and FailInvalidTargetTile are in the player copy, so I'm carrying them over and putting [SaveEnum] on the standalone enum. The resulting numeric values differ from the old player-side order. That probably matters for saved data, so how saves map these values still needs a look. The attribute is resolved through an alias to BXPCoreUtil.SaveEnumerationAttribute, and I'm importing BXPCoreUtil alongside it, as other sim files are doing.

IsTags takes tagsStartIndex with no default, even though callers usually start at the first tag. Giving it a default of 0 matches the unit-side IsTags, which is getting the same default. SummonUnit needs waitSimID, waitEvent and summonAnimation on every call. FSimID.Invalid is probably not a compile-time constant, so it probably can't be a parameter default. That's why I'm adding a six-argument overload that forwards FSimID.Invalid, null and null, which is the same pattern the unit code uses for SetShield. On the full overload I'm also letting summonAnimation default to null, so eight-argument calls work too.

Overload resolution should stay unambiguous, because the two SummonUnit overloads never have the same number of required parameters. A test should check three things. IsTags with the index omitted should behave exactly like passing 0. The short SummonUnit form should produce the same unit as the long form with an invalid wait ID and null event and animation. The enum members listed above should all exist on the single CanPlayCardResults.